In the expression evaluator's postfix stack loop, the local variable used by the inverse secant and inverse cosecant opcodes (cases 21 and 22) is named `dblRadian`. It actually holds the reciprocal of the stack value, not an angle in radians. The misleading name makes the math hard to review. The variable should be renamed to say what it holds, with no change in behaviour.

In the evaluator, cases 21 and 22 each take the top of `mdblPostStack`, compute one over it, and store that in `dblRadian`. They then build arc-secant and arc-cosecant from `modCommon.atan2`. Case 21 passes the square root of one minus the square and the negated value, then adds `2 * Math.Atan(1)`. Case 22 passes the square root and the value itself by ref. At no point is the value a radian measure. It is the reciprocal of the argument, which is how asec(x) becomes acos(1/x) and acsc(x) becomes asin(1/x). The name suggests a unit conversion that never happens, so a reader checking the formulas is misled.

I'm renaming it to `dblReciprocal` at its declaration in the try block and at every use in the two cases. That includes the `ref dblReciprocal` argument in case 22, which must follow the new name or the build fails. Since `atan2` takes its arguments by ref, I'm keeping the local as a variable rather than folding it into an expression. No other code references this local. Behaviour is unchanged, so existing tests for asec and acsc should still pass. A quick check of a few values, including ±1, is enough to confirm it.